When a user edits a window and types a height like "1.2m", the dialog still closes with OK. The width is already saved while the height, glass layer and later fields quietly keep their old values. A bad entry should keep the dialog open and leave the window untouched. Also, pressing OK without picking a glass layer should not wipe out the layer the project already stored.

Today kbOK_Click converts kryptonTextBox4 with Convert.ToInt32 and writes window.Width right away. It then fills an empty height with "1500" and converts kryptonTextBox3. A non-numeric height therefore throws after Width has been written. The catch only logs the exception, and DialogResult = OK runs after the catch, so the dialog closes "successfully" with a half-applied edit. GlassLayer is also always overwritten with kryptonComboBox1.Text. When nothing is selected in the list, that can be empty, so the stored "双层" from the opened project would be lost.

I parse both entries before touching the window. I move the empty-height default up to sit beside the width default, then int.TryParse both values and return early if either fails. That return skips the DialogResult assignment, so the dialog stays open and nothing changes. I keep the try/catch for other exceptions, not for parsing. The wall-length cap on Width stays after the conversion. Height is still stored without unit conversion. GlassLayer is only assigned when SelectedIndex >= 0. The test should set width "600" and height "1.2m", then check that the result is not OK and that Width and Height still equal the originals (Height 1500). It should then fix the height to "1200", confirm OK, and check Width equals ConversionMMToPlain(600), Height is 1200, and GlassLayer is still "双层".